The split drop-down form sets several state fields on its element host, and those fields have meaningless one- or two-letter names: y, aw, av and au. Anyone reading SplitDropDownForm cannot tell which one holds the right-to-left flag, which holds the minimum visible height, which holds the list height, and which holds the timestamp of the last keyboard navigation. That makes the drop-down's sizing and keyboard handling hard to follow and easy to break. The fields should carry descriptive names that match their documented purpose. Behavior must stay exactly as it is now.

In PrepareDropDownLocation, the form copies the owner's IsRightToLeft into _elementHost.y. After measuring the panel, it stores Math.Min(height, 72) in av and panel.Height in au. SelectFirst, SelectLast, SelectNext and SelectPrevious each stamp DateTime.UtcNow.Ticks into aw. The host's doc comments already say what each field means. y is whether items are laid out right to left. aw is the ticks of the last keyboard navigation, so that a mouse enter right after it can be treated as coming from scrolling rather than the user. av is the smallest height of the visible list, and au is the height of the whole list. The names carry none of that meaning.

I will rename the fields to IsRightToLeft, KeyNavigationTicks, MinVisibleHeight and ListHeight, following those comments. I will keep them as internal fields instead of turning them into properties, because this is a rename only and should not change any semantics. The odd @as member is a separate question, so I am leaving it as it is.

Inside the host, MouseOutTicks reads aw and the scroll clamp uses au, so both need updating. I also need to check that nothing else in the project reads these fields by their old names. A short name like y could be hidden among unrelated identifiers, so I will rely on the compiler to find every use rather than text search. I should also check for any reflection or serialization that refers to the old names.

There is no logic change, so existing tests should pass unchanged. Any test worth having would pin down current behavior. After a selection move, MouseOutTicks should equal the newly stamped ticks. The scroll offset should be clamped to ListHeight minus the content height, and never go below zero.